When a field's formula is rewritten to point at a new field in place of a zone call, every "=" in the formula text is stripped, not just the leading one. Any formula containing comparisons or other equals signs comes out corrupted. Only the leading "=" should be dropped, and the rest of the formula should be kept intact.

Right now `texteFormuleOrigine` is built by calling `Remplacer("=", string.Empty, StringComparison.Ordinal)` on `champ.TexteFormule.TexteOrigine`. That is presumably a replace-all, so it deletes every equals sign in the text. The comment above it says the intent is to remove the leading "=". A formula such as "=SI(A=B;…)" or one holding "<=" would lose its inner signs. The later replacement of `formuleNomDemander` by `nouvelleFormule`, and the call to `SetTexte`, would then save a broken expression.

I'll check whether the text begins with "=", using an ordinal `StartsWith`, and take `Substring(1)` only in that case. Otherwise the text is kept as is. This handles a formula with no leading "=" without touching it. It also avoids a regex or a general-purpose helper for a one-character prefix. A test should feed in a formula with a leading "=" and inner "=", "<=", or ">=" operators. After the zone call is replaced, the inner operators must still be there, the leading "=" must be gone, and a formula without a leading "=" must come through unchanged.